In the tutorial, opening the weapon bag from the character details and tapping a weapon does nothing. The pick is never equipped, so the lesson cannot move past that step. Tapping a weapon or armour in the details' bag should equip it and let the tutorial go on.

When the bag is in WAO_BattleChoose state, the tap handler switches on mBagKind. The character info's weapon and armour choice (Value_WeaponSetBag, Value_ArmorSetBag) is handled under the SetEquipment case, but nothing ever sets the state to SetEquipment. So taps on EquipmentBag_Atk and EquipmentBag_Def never reach the code that calls UpdateDataEquipmentIndex. Setting the state properly where the bag opens would mean finding every opener. A smaller fix is to goto case SetEquipment from WAO_BattleChoose when the kind is one of those two equipment bags. That leaves the other kinds in WAO_BattleChoose alone. Once the weapon pick works, it also has to advance the lesson, so I call UI_NoviceTeaching.CheckNovice(204, 418) after updating the equipment index.

The tutorial test currently forces mCurrentStep to 419 to get past this step. Instead it should push a weapon from the server, tap the first slot and expect 419. It should also assert that a single 5/2 message is sent, probably the new weapon stored when the details close.